Paths for the program's own data (the default solution, the default desktop layouts, saved window layouts) and for its folder in the user's documents (custom templates, packages, exports) have no shared definition. I want them defined once, next to the application-data folder, so every part of the program agrees on them.

Today the class holding the common folders exposes `s_AppDataAbsFolder`, taken from `Application.UserAppDataPath`, and callers build anything below it themselves. I want to add three static readonly paths: "Default" and "Layouts" under the app-data folder, and a folder named after `Application.ProductName` under the Personal special folder. Static field initializers run in textual order, so these must come after `s_AppDataAbsFolder`. Otherwise `Path.Combine` would get null and throw during type initialization. These are only path strings and nothing creates the directories, so code that writes into them probably still has to create them first.

Some callers still refer to the class as `Jalvador.SharedLibrary.AppFolders`. The theme CSS lookup and the solution history path are two of them. They need to point at `Jalvador.AppFolders`, and other references still need a look. A test should check that each new path sits under its intended root, ending in "Default", "Layouts" or the product name, and that the type initializes without throwing.